The maintenance workspace cannot yet tell which kind of edit discarded a plan when the operator changes the module selection, native profile or managed product. Those edits need their own recorded invalidation reasons, so the diagnostic journal is accurate and each edit queues product selection again. Stale-input reports also need clearer names for window closing, connection boundaries and the service's read-only observations.

`InvalidationReason` ends at `Other = 25` and has no member for module-selection, native-profile or managed-product edits. The `Invalidate` check that queues `QueueProductSelection` on user edits needs to name all three. I'll append them as 26, 27 and 28, after `Other`, so no existing number moves. These numbers reach `UiInvalidateEvent` in the diagnostic journal, and renumbering would probably make older journal entries mean something else. For the stale-input vocabulary I don't want new codes at all. A closing window is the existing `Closed`, and a connection boundary is the existing `Target`. The diagnose and start reads share Diagnose's site. So I'll add aliases (`WindowClosing`, `ConnectionBoundary`, `Observation`) that carry the same values, and say so in a comment.

One thing to watch is that an aliased value can print under either name when it is formatted. I need to check whether the journal or any presentation code formats these by name, not by number. Other call sites and resource keys that use the new names still need a look. Tests should fix the numbers in place: the new reasons are 26, 27 and 28, each alias equals its original, and a user edit with each new reason queues product selection while a programmatic invalidation does not.